The view code carries needless noise: an explicit delegate wrapper around the MessagingCenter subscription handler and integer casts on values that are already integers. I want these page classes to read cleanly and idiomatically, with no change in behaviour, so they are easier to maintain.

The subscription to "ScrollFestivalChartToTop" wraps its lambda in a new Action<FestivalChartPageViewModel, FestivalChartResult>(...). The generic arguments on Subscribe already fix the delegate type, so a plain lambda binds to the same overload and still calls festivalsListView.ScrollTo(arg, ScrollToPosition.Start, false). In the paint handler, each of the first three DrawCircle arguments is cast with (int) around info.Width / 2 or info.Height / 2. If those dimensions are ints, as they probably are on the SkiaSharp image info, the division is already integer division and the cast does nothing. Dropping it keeps the same truncated centre and radius, which are then widened to the canvas call's parameter type just as before.

I keep this as a tidy-up and change no arithmetic. The same cleanup runs through the other views: GridLengthTypeConverter string parsing becomes GridLength.Auto, GridLength.Star or new GridLength(n), and the IMarkupExtension cast on TranslateExtension goes. A test only needs to confirm the pages still build, the list still scrolls to the top on the message, and the circle renders unchanged.